The native TUN entry point hard-codes the protocol version 52 in several places: the LocalSystem host startup, the legacy and recording verification checks, the install and prepare-install guard, and the protected-repair verify, commit and rollback guards. Every protocol bump means finding and editing each literal by hand, and missing one would make paths disagree about which version they accept. The protocol number should be defined once and read by every path. The accepted version, the error codes and when each check runs must stay exactly as they are today.

In the entry point the number 52 appears as a bare literal wherever a request's protocol is checked or the host is started. The `--host` branch passes 52 straight into `ArkTunNativeHost.Run`. Legacy verification rejects `request.protocol != 52` with `TUN_VERIFICATION_INPUT_INVALID`, and so does `recordVerified`. `--install` and `--prepare-install` throw `TUN_NATIVE_PROTOCOL_MISMATCH`. The three protected-repair operations throw `TUN_PROTECTED_REPAIR_INPUT_INVALID`. Each site encodes the same fact separately. A version change is a search-and-replace where one miss silently splits the accepted protocol between paths.

The need here is maintainability, not a behaviour bug. The request objects carry a `protocol` field, and the checks exist so that a caller built for a different protocol is refused. That only holds if all sites agree. The natural home for the value is `ArkTunNativePaths`, which already holds the other installation facts this file reads, such as `WorkDir` and `CodeDir`. So every site will read `ArkTunNativePaths.Protocol`. I need to confirm that member exists and equals 52, and add it with that value if it doesn't. Whether it is a `const` or a static readonly field doesn't matter for these comparisons or for the argument to `Run`.

I considered keeping a private constant local to the entry point. But the host, the deployment helpers and the callers that build requests all care about the same number. Putting it next to the path definitions gives one place to change it. Passing `request.protocol` on into `PrepareInstall`, `VerifyProtectedRepairBaseline` and `CompleteProtectedRepair` stays as it is, because each of those calls only happens after the request has matched the shared value.

While touching the host branch, I'll drop the local `ensureFirewall` Action variable and pass `ArkTunFirewallImplementation.SystemStackFirewall.Ensure` directly as a method group. This compiles to the same delegate, assuming `Run`'s parameter is typed as an `Action`, which it must be given the current code. The LocalSystem SID check before it is untouched.

The edge cases are about keeping behaviour identical. Each error string stays the same. The `--install` mismatch check stays outside the try block, so that failure still carries no operation tag. Legacy verification still demands the current protocol, not some older one, even though the work and code directories may be legacy ones. The ordering in the `recordVerified` condition, where the protocol check is OR-ed with the readiness/auto-full check, keeps its precedence. Only the operand changes. Other places in the project, such as the scripts or managed callers that build these requests, may also hard-code 52. They probably should read from the same source, and that needs a look, but this file is the scope now.

A test should pin down that each guarded operation accepts a request whose protocol equals the shared value and rejects 51 or 53 with its exact existing error code. That covers `--verify-legacy`, recording verification, `--install`, `--prepare-install`, `--verify-protected-repair-baseline`, `--commit-protected-repair` and `--rollback-protected-repair`. It should also assert that the shared value is still 52, so a refactor can't change it silently. Ideally it should check that the host is started with that same value.